Two reconnect tests in ServiceStateTests set up the same situation, an unasked-for drop after a connect, each in its own way. One of them opens an extra client connection to the service only to stop the tunnel. The service allows eight connections and the tests' clients are never closed, so each stray client uses up a slot that later tests may need. Both tests should reach the dropped state the same way, through the client they already hold, with no further connections opened.

In AConnectByHandWhileTheReconnectWaitsIsNotStartedAgain and TurningReconnectOffWhileItsLoopWaitsStartsNoTry, the arrangement is nearly word for word the same. Each calls OpenAsync, executes ToggleConnectionCommand, waits until ConnState is Connected, stops the tunnel, and waits until it is Disconnected. The only difference is the stop. The first test calls StopAsync on a fresh client from PipeAsync. The second calls it on the tunnel it already got from OpenAsync. Its comment explains why that matters: the service allows eight connections and clients stay open. So the PipeAsync call in the first test spends a connection for no reason. Enough of these across the suite could probably push later tests past the limit.

I want one private static helper, DroppedAsync, that does that whole arrangement. It stops through the tunnel returned by OpenAsync and returns the model and tunnel as a tuple, like OpenAsync does. Both tests then start from it. They still record their dropped timestamp right after the helper returns, so their timing checks are measured from the same point as before. I am keeping the same Until arguments, 40 for both waits, so nothing changes about how long the setup may take. The explanatory comment moves onto the helper, so the reason for using the existing tunnel is stated once, where the stop happens. I considered only swapping the PipeAsync call for tunnel.StopAsync in the first test. That would still leave two copies of the setup to drift apart again.

The tests' assertions stay as they are. CloseAsync still gets the tunnel the helper hands back. Whether PipeAsync is still needed by other tests in the file needs a look before deciding if it can go. It is probably still used elsewhere, so I leave it.